For Oracle TIMESTAMP WITH TIME ZONE columns, the generator mishandles a time-zone range. When the bounds are set as values with a zone, say 10:00 to 12:30 at +03:00, they are treated as UTC and moved forward by the zone hours. Generated values then fall outside the range the user set. Separately, with randomized zones the maximum zone is never produced. Values should stay within the given bounds, keep the +03:00 offset, and the maximum zone should be selectable.

Right now ConvertUtcDateTime takes a stored bound, rebuilds it as a UTC DateTime from its fields, and adds the zone offset. The old comment says it plainly: a minimum of 10:00 with zone +3 becomes 13:00. The wall-clock time the user entered in its zone is read as a UTC instant. Shifting it the wrong way moves the whole range by the offset. The resulting DateTimeOffset also ends up at offset zero and does not carry +03:00. So a range of 10:00–12:30 +03:00 yields values three hours off, which is the wrong result.

The fix is to read the fields as local time in that zone. Subtracting the zone span gives the UTC instant, so 10:00 +03:00 is 07:00 UTC. Then ToOffset(timeSpan) puts the offset back, and the bound reads as 10:00+03:00 again. I prefer fixing the conversion over changing the caller that sets minValue and maxValue. Those bounds are only built this way for the GeneratorRange case, and the helper is the one spot that gets the meaning wrong.

The random zone pick has its own off-by-one. Random.Next excludes its upper bound, so MaxTimeZone is never drawn. Passing MaxTimeZone + 1 makes the range inclusive. When min and max are equal, this still returns that zone, just as Random.Next did before.

A test should set the bounds with offset 3 and check several things. The options should read back the same DateTimeOffset values. Generated values should keep the +03:00 offset and fall within the range, with a fair spread. In sequential mode, the first value should equal the minimum exactly, milliseconds included.